The UI tests can click into a report only through a private helper that is tied to the report viewer and to a report control's location. Tests in other test classes that drive the template designer, and tests that need to click at an arbitrary point, have no way to reuse it. Separately, nothing checks the template designer window's layout: the lower pane of its split view can open far too small or far too large without any test failing. I want one shared way to click into either kind of page view, and a check that this lower pane opens at a sensible height.

Today ClickAt is private and takes a ReportViewer and a ReportControl. It turns control.Location into screen pixels with a 96/300 scale, a 10-pixel offset and a 5-unit nudge into the control. Then it looks up OnMouseClick on typeof(ReportViewer) through reflection and invokes it. Only the hyperlink test uses it. Other test classes already pull in ReportingTests through a static using and probably need to click into a designer page. So the helper should accept any Control and a GarteTo.Framework.Drawing.Vector point, and be internal rather than private. I write Vector fully qualified because the short name may clash with another Vector that is in scope. The existing caller then passes company.Location.

Reflecting OnMouseClick from typeof(Control) instead of the viewer type lets one lookup serve every view. Since OnMouseClick is virtual, Invoke still dispatches to the viewer's or designer's override. I keep the scale, offset and nudge unchanged. That assumes the designer draws its page with the same 10-pixel margin and the same units as the viewer, which still needs a look before a designer test leans on it. If it differs, clicks will land beside their target rather than fail loudly.

For the designer layout, the existing flow answers a TemplateDesignerForm inside Gui.Answer and then presses DesignTemplateButton. The form is gone once the click returns, so I capture the height of Panel2 of its single SplitContainer inside the callback into a local. I assert after PerformClick that it lies between 200 and 400. That range is loose enough to survive font and DPI differences, but tight enough to catch a collapsed pane or one that takes over the window. Using Single() also makes the test fail if the form ever ends up with more than one SplitContainer.